Clearing the bindable document on our rich text box subclass (setting it to null, or binding to a null value) currently pushes null into the base RichTextBox.Document, which does not accept null. A cleared value should simply show an empty document.

OnDocumentChanged is the property-changed callback for the hiding Document dependency property. It casts the sender to RichTextBox so the assignment reaches the base Document property and does not recurse into ours. It then copies args.NewValue, cast to FlowDocument, straight across. When a binding source goes null or someone clears the value, that cast yields null. The base RichTextBox does not take a null document, so clearing breaks instead of blanking the control.

The smallest fix is a null-coalesce to a fresh FlowDocument inside the callback. I prefer that to rejecting null in a validate or coerce callback, because null is a reasonable binding value and the behaviour users expect is an empty box. I'll update the summary comment to say so. A test should set the property to a document, then to null, and check that the base Document is a non-null empty FlowDocument.